Three results in the training-history and test-value API are wrong, and the tests should pin them. When a uploaded value matches a health standard band, the score stored on the sports test value is the raw uploaded score rather than the band's score, even though the rank does follow the band. Asking for a student's history in a mode where they have no sessions fails instead of coming back empty. The personal history view shows the overall best of all students, not this student's best, and its month figures ignore the student's own results for the month.

In the conversion step that stores a sports test value, the code looks up the health standard matching the converted value with MinValue <= value < MaxValue and copies its Score and Rank. After that block it then assigns Score from data.Score, so the band's score never survives. I want the uploaded score to be the default and the matched band to override it. Moving the data.Score assignment in front of the lookup does exactly that without changing the matching rule. The test pins it with BMI 21.5, which falls in the [0, 100) band and should store a score of 60 next to the value, height and weight.

HistoryGet takes the first row whose StudentId matches, and when there is none it goes on to use student anyway. A student with no sessions in the given project and mode probably hits a null reference there. Returning an empty TrainHistoryResponseDto early is the plainest fix, and callers get null fields rather than an error. I test it by asking for ModelType 2, in which the fixture student has no sessions, and checking that MonthRanking is null.

HistoryPersonGet already picks the student's row with the highest Achievement. But HistoryBestScore takes the Max over every student's list, and MonthBestScore takes the Max over the whole month list. So anyone but the top student sees someone else's score. HistoryBestScore should come from the chosen row. The month best should be filtered to this student's rows in senmonthList, and the month ranking should probably follow that month best rather than the all-time one, because a best from last month may have no match this month.

The test needs a student whose all-time best and month best differ. I upload a 100 for the girl dated the first of last month, next to her 50 this month. I then expect history best "100" ranked "2", month best "50" ranked "2", and the boy's figures unchanged. Other services change at the same time: the class ranking now orders by excellence rate, and the real-time results read the school code from the database when it is not cached. Those have their own tests.